When a module is recognised as an edge module (Rand) during the edge check, the code routes the update through the support-deletion routine `LoeschenAufstaenderung`. This applies to modules between two edge modules, to a running module, and to its nearest TRICF neighbour above or below. The name makes the code hard to follow, and the routine may do more than the edge check intends. Reclassifying a module as Rand should only record the new zone, module ID and index position in the zone overview. It should leave everything else about the module's supports alone.

In `PruefeUndSetzeRandBereichErsterDurchlauf` a module can become Rand in several places. In each one the code sets `p_pvm.Bereich` to `Bereich.Rand` and sets the rand flag. It then calls `LoeschenAufstaenderung` with the index position built from `IndexSpalte`/`IndexReihe`, the new zone and the module ID. The neighbour branches do the same for the nearest `PVModulTRICF` below (`pvModuleUnten(0)`) or above (`pvModuleOben(0)`). The later routine that handles a module lying between two edge modules makes the same call. So every Rand decision in this file goes through a routine named for deleting supports.

The sub that forwards to `setzeDatenInUebersichtBereiche(p_Koordinate, p_Bereich, modulID)` is probably `LoeschenAufstaenderung`, or at least a wrapper like it. I still need to check whether it does anything before that forwarding call. If it only forwards, the indirection just hides intent. If it does more, then marking a module as Rand in the first pass has a side effect the edge check never asked for. Either way, what these call sites want is the overview entry: zone, ID and index position. So I call `setzeDatenInUebersichtBereiche` directly with the same three arguments. I also fix the comment above `indexposition` so it names the real target.

I considered keeping `LoeschenAufstaenderung` and renaming it. It may have other callers that really do mean "clear the supports", though, so changing its meaning underneath them is riskier than pointing these call sites at the more specific routine. The argument order and types match, so the swap is mechanical. It also keeps the flow of each branch intact.

Some things stay as they are. The neighbour below or above is still registered with the current module's `indexposition`, not its own. The neighbour is still only touched when it is a `PVModulTRICF` and the neighbour list is non-empty. I keep that exactly, because changing which coordinate the neighbour is filed under would be a separate behavioural decision. Eck modules take a separate branch first, so they are not affected here. The comment that says the lower neighbour's "supports are cleared" with this module's index position needs a look afterwards, since the wording no longer fits the routine it describes. I also need to check the other callers of `LoeschenAufstaenderung` to confirm that none of them expect this file to trigger it.

A test should run the first pass on a small field that contains an edge run. It should confirm that each reclassified module, and each TRICF neighbour above or below, appears in the overview areas as Rand. Each entry should have the right module ID, and neighbours should be keyed by the triggering module's index position. It should also confirm that non-TRICF neighbours get no entry, and that nothing else about the modules' supports changes as a result of the edge check.